An asset that is used both by a scene unit and by a UI unit gets released too early. When the last scene unit using it goes away, the asset is tagged for immediate release even though a UI unit still shows it. Removing a UI unit has the same effect while a scene unit still needs the asset. An asset should be released only once neither kind of unit uses it.

Today the two bookkeeping paths ignore each other. In scene unit removal, once an asset's idList in sceneUnitVersaMaps drops to zero, the asset gets AssetReleaseTag.ImmedRelease at once. RemoveUIUnit tags every asset in the unit's list the same way. It already skips ids that are still scene units, but it does not check whether another scene unit references the same asset. Either side can therefore release something the other side still holds.

The fix is to check the other map before tagging. On the UI side, sceneUnitVersaMaps is already keyed by asset, so ContainsKey answers the question directly. An entry that exists still holds live ids, because the scene path removes the key as soon as its list empties. The UI side has no reverse map, so I will scan uiUnitMaps.Values with Contains. That is linear, but a UI-to-asset reverse map would add a second structure to keep in sync. If the scan turns out to be costly, that trade can be revisited.

On the scene side, the asset must still be removed from sceneUnitVersaMaps even when release is skipped, so that a later RemoveUIUnit can release it. One thing I am less sure of: the scan also counts the UI entry of an id that is both a scene unit and a UI unit, and that id has just been removed as a scene unit. If its UI entry is later removed, the asset should be released then; that probably needs a look.

Tests should cover two orders:
- remove the scene unit first, then the UI unit; the asset should be released only at the second removal;
- remove the UI unit first, then the scene unit; the asset should again be released only at the second removal.